The test project's helpers are scattered. The tags tests build their own multi-page text PDFs and shell out to pdftotext on their own. The signing tests keep private code for checking signatures with pdfsig and reading rendered pixels. The forms tests write their own temp files. Each class repeats the same temp-file-and-process plumbing in slightly different ways. I want one shared place for building test PDFs and running the poppler and qpdf tools on them. Tests should read the same way across classes, and new tests should reuse these checks rather than copy them again.

TagsTests carries two private helpers. `Pdf` takes one string array per page and draws each string as a line of 10 pt Helvetica at x 40, starting at y 780 and stepping down 30 per line. `PdfToText` writes the bytes to a temp file, starts `pdftotext` with output to stdout, and reads the result back. The shared `TestPdfs` class already builds PDFs with PdfPig and runs qpdf through a `Run` helper. SigningTests also holds its own pdfsig and pdftoppm code, and FormsTests has its own `TempFile`. So the same work of writing a temp file and starting a process exists in several versions.

My plan is to lift the text builder into `TestPdfs` as `Text`, with the exact layout `Pdf` uses today, so the tag positions asserted in `GetFormFieldsTurnsTagsIntoFieldsAndDeletesTheirText` stay valid. `Simple` then becomes a thin call to `Text` with one "Page n" line per page. That call changes its font size from 12 to 10 and its position from (50, 700) to the top-left layout. I need to check the callers of `Simple`. They probably care only about page count and text, not coordinates, but any assertion on position would shift. The pdftotext step moves next to it as `TestPdfs.PdfToText`. It should go through the same `Run` helper, which now hands back both exit code and output, so that qpdf, pdfsig and pdftotext are all started one way. I considered leaving TagsTests' helpers in place and only sharing the new ones, but that keeps two ways to build identical documents. Sharing is cheap because the signatures match one for one.

The call sites in TagsTests stay otherwise untouched: `TestPdfs.Text([...])` replaces `Pdf([...])` in both tests, and `TestPdfs.PdfToText` replaces the local call. Once nothing in the file uses Diagnostics or the PdfPig namespaces, those usings go, and only pdftron and Xunit remain.

The `GetDocumentContentAsTextReadsLinesAndPages` test exercises `DocumentUtilities`, not tag extraction, so it does not belong in TagsTests. I am taking it out of this class. I still need to confirm where it lands so that its coverage is kept. Its expectation must stay intact: a line break between lines on one page, and no separator between pages.

Alongside this, a temp-file helper taking bytes replaces FormsTests' `TempFile`, so callers pass UTF-8 literals. `AssertSigned` moves into `TestPdfs` and keeps its check that pdfsig counts the expected valid signatures with the last one covering the whole file. Rendering becomes a shared method returning a bitmap, so the pixel checks read in points from the bottom. Tests should pin down the same facts as before: the tag tests still see every surrounding word and no `{{` in the extracted text, field lefts still match tag x1 scaled by 100/72, and the bad-tag test still logs exactly the one signer-index error.